The invoice XML exporter no longer builds, because the invoice and invoice-detail models it reads from have had some of their properties renamed. The recipient bank name, the measurement unit, the VAT-less unit price and total, and the VAT amount must be read from their current members. The exported XML must keep its element names and formatting, so that consumers of the file see no change.

Right now the exporter fills the recipient's Bank/Name element from invoice.RecipientBankName. For each Good element it reads detail.MUnitName, detail.PriceWithoutVAT, detail.TotalWithoutVAT and detail.TotalVAT. Those members have probably been renamed or merged in the model classes as part of the wider refactor. The current names now appear to be RecipientBank, MUnit, Price, Total and Vat, and the references here are what still point at the old ones. The fix is to rebind each element to the new member and leave the element names as they are: Name, Measurement, VATlessPrice, VATlessPriceTotal, VATamount. The output schema belongs to whoever imports the file, so renaming elements to match the model is not an option. The formatting calls with CurrencyFormatter.NumberFormat and the format provider stay the same.

I still need to confirm one semantic risk before this is safe. Do Price and Total on the detail really hold amounts without VAT, the way PriceWithoutVAT and TotalWithoutVAT did, and not VAT-inclusive values? If they include VAT, the VATless elements would be quietly wrong. Likewise, Vat has to be the line's total VAT and not a per-unit figure, and RecipientBank and MUnit should probably be plain display strings and not objects whose ToString would leak into the XML. A test should export an invoice with known values and compare the XML element by element against the expected amounts.